GetDevicesStatus names its out parameter dfuDevicesBeforeRecover even though it is called both before and after recovery, and its doc comment has to apologize for that. The names should say what the values are, so callers and readers are not misled about when the counts are taken.

GetDevicesStatus counts the available ports from _electronicsManager and returns that count. Through its out parameter it reports how many DFU devices the supported update manager lists, falling back to 0 when the manager or its list is null. The out parameter is named dfuDevicesBeforeRecover, and the local is just cnt. The summary even says the name is wrong, because the method runs on both sides of recovery. I rename the parameter to dfuDevices and the local to ports, and I drop the "despite the name" clause from the comment. I'd rather fix the name than keep adding comments that explain it.

Behaviour stays identical: same calls, same null fallback, same return value. The method is private, so any changes are limited to callers in this class. Positional out arguments don't care about the name, but any caller using a named argument would need updating, so I'll check. No new test is needed beyond the existing coverage of the recovery flow.